The player data code, and several scripts around it, are hard to read because of clutter. Numeric casts that the compiler already performs by itself are repeated everywhere. Some temporary variables exist only to be returned on the next line. A few local names say nothing about what they hold: in the saved-data loader, one array of per-character remaining times has a nonsense name. I want these spots tidied so the intent reads at a glance. Behaviour, saved values and reported scores must stay exactly as they are today.

`CurrentProgress` divides `ExperiencePoints` by `NextLevelXP` and casts both sides to float. Once the numerator is a float, the division is already floating-point, so the second cast adds nothing. `CurrentProgressPercent` copies `CurrentProgress` into a local `val` only to multiply it by 100 and truncate, so I can use the property directly. In `SaveStats`, `Rank` is cast to long before `GameCenterManager.ReportScore`. That is probably a widening conversion the compiler does implicitly, and it matches how the same value already goes to `KongregateManager.Submit` with no cast. The other scripts have the same pattern: `Mathf.Lerp` arguments are wrapped in `(float)` and a `Mathf.Clamp` call is wrapped in `(int)` where the types already line up, and a local in `AIPlayer` is called `lerpThing`.

In the loader, the array holding each unlocked character's saved time minus the elapsed seconds is called `ayymoargs`. The name is unclear, and it is read again much later when filling `DemoCharacterTimers`, so a reader has to trace it back. I'll rename it to `remainingDemoTimes`, which says what it holds. The loop, the clamp and the indexing stay as they are. I'm only renaming the variable, not restructuring the loader, because this pass must not change behaviour.

For each removed cast, I need the implicit conversion to land on the same overload and the same arithmetic. The main risk is a cast that actually prevents integer division, or that selects an int overload instead of a float one. I'll check the declared types of `NextLevelXP`, `Rank`, `AIDifficulty` and `totalXPGained` before dropping anything. A test should pin `CurrentProgress` and `CurrentProgressPercent` for a few XP values, including the truncation case the comment describes, where 0.999 shows as 99. It should also confirm that loading saved timer data produces the same `DemoCharacterTimers` entries as before.